The current-bar title panel's color value source is made eager, but its Invalidated notification is not tied to any particular thread. The color change then surfaces as a PropertyChanged that the UI binds to. Invalidation, and so the color PropertyChanged, should arrive on the UI thread so bound views update safely.

Right now the view model builds `_colorValueSource` from `marketSnapshotColorValueSourceFactory.Create(_barComponent, _panelContext.ChartContext)` and calls `AsEager()` with no arguments. `OnColorInvalidated` turns each Invalidated event into a PropertyChanged for Color, and the Color getter reads the current value each time it is accessed. If invalidation comes from a data or market-snapshot thread, that PropertyChanged reaches bindings off the UI thread. I probably want `AsEager` to take a `ThreadKind` so the eager wrapper raises Invalidated on the requested thread, and here I pass `ThreadKind.UI` (with the `Core.Framework.Extension.Threading` using).

I prefer this to marshalling inside `OnColorInvalidated`. It keeps the threading choice where the source is built, and other eager sources can use the same overload. I still need to look at how that overload dispatches. I also need to check that the other `AsEager()` callers still compile, either through a kept parameterless form or by updating them. A test should raise invalidation from a background thread and check that the Color PropertyChanged is observed on the UI thread.